The third-person controller misbehaves in three places. When climbing with no climb input, the character drifts sideways instead of holding still. The wall-jump grace window is measured from moments touching nothing rather than from wall contact, so wall jumps trigger at the wrong times. Landing resets the last-grounded timestamp to zero rather than the current time, which breaks any timing that relies on it.

In DoClimb, the final else branch runs when there is no climb input. It still calls target.Translate with one unit per second on the x axis, so an idle climber slides sideways. The intent is for target to stay put there while walkSpeed, trotSpeed and runSpeed are reset to fixed values, so that translation should become zero. In ApplyWallJump, touchWallJumpTime is refreshed while collisionFlags equals CollisionFlags.None. That tracks airborne time, not wall time. The wallJumpTimeout window of 0.15 s should be measured from the last moment the character touched only a wall, so the check should compare against CollisionFlags.Sides. Using an exact equality means a wall-plus-ground contact does not count. That is probably fine, because a grounded character jumps normally anyway.

In the grounded branch of the update, lastGroundedTime is set to 0. Anything that compares Time.time against it then sees a huge gap, so it should record Time.time. Other readers of lastGroundedTime and touchWallJumpTime still need a look to confirm they expect timestamps. A test should check three things: an idle climb leaves target's position unchanged, a jump within 0.15 s of side-only contact triggers a wall jump, and after landing lastGroundedTime matches the current time.